Calling SetInt with its save flag left at the default does not write the value to disk, so progress can be lost if the game quits before an explicit Save. After ResetAll, the stored version is also gone until the next run. Both calls should persist as callers expect.

Right now SetInt ignores its save parameter, even though it defaults to true. It only calls init and PlayerPrefs.SetInt, so nothing reaches disk until someone calls Save. ResetAll calls PlayerPrefs.DeleteAll, which also wipes the "gameversion" entry. Because init has already marked the class as initialized, that version is not written back during the session. On the next launch the version check probably sees no stored version and treats the save as outdated, which could discard what the player saved after the reset.

The fix is to honour the flag by calling Save when it is true. Callers that batch several writes can pass false and save once at the end. In ResetAll I write "gameversion" back as globalSaveVersion right after DeleteAll. Clearing the initialized state instead would rely on some later call reaching init. I still need to check which callers pass save explicitly, since the default now costs a disk write on every SetInt. Tests should check that SetInt with the default flag persists immediately, and that after ResetAll the stored version equals globalSaveVersion.